The spike-shape view's paint code copies the channel number into a second local, `num_chan`, and uses that copy to look up the pen colour. The name hints at an offset or count that does not exist. The code should show plainly that colours are indexed by channel number, with drawing unchanged.

In the paint handler, `channel` comes from `ListOfChannelsInView[pboxIndex]` and is drawn as the label. Then `num_chan` is set equal to it and used both in the `ColorList.Length` guard and to pick the `Pen` colour. Nothing changes it in between, so the second name only adds noise. Someone reading `num_chan` could easily think it is a count or a shifted index, even though the comment says colours follow channel numbers as in the continuous and raster views. I will drop the local, use `channel` in the guard and in the colour lookup, and move the comment next to the `Pen` creation, where the indexing actually happens. I am not adding a helper or renaming anything, because a one-line lookup does not need one.

I am keeping the guard's comparison exactly as it is. Whether it also rejects a channel equal to the list length still needs a separate look. The tests that set `ColorList[1]` and display channels 1, 3 and 5 should still pin down that channel 1 is drawn in its own colour. In the test file I am also shortening the fully qualified `System.Collections.Generic.List` to `List` with a using directive.